When the limit-welfare panel is shown a second time, the reward icons in an item's grid are laid out wrongly. The old icons linger next to the new ones, so the first new icon is not at the grid origin. Reopening the panel should show only the current rewards, laid out from the start.

In LimitWelfareItem, the grid is cleared by looping over this.grid.transform.childCount and calling Destroy on each child. Destroy is deferred until the end of the frame, so the old children are still parented to the grid when the new icons (at most five) are created and the grid repositions. On a second show, the old and new icons are laid out together, and the new ones land after the stale ones. The fix is to detach the children right away rather than only destroy them later. TransformUtils.removeAllChilds already exists for this, so I'll call it instead of writing another loop. I should probably check that it really detaches the children, not just destroys them.

The test should cover the repeat case. It opens the panel through Main.showLimitwelfare after it has already been loaded once, then waits until two ActTimeLimit.getinfo socket requests have been sent. After a short EngineHost.Run it asserts that item2's grid has exactly two children and that the first one sits at Vector3.zero. It then goes on with the existing getBtn click check.